The cluster configuration screen has three problems when editing. Renaming a cluster in the tree saves the new name against the wrong cluster. The code takes the parent node's index, which for a cluster node is the system node, so it always points at index 0. Typing a negative number into the inverter or battery count cells writes that negative value into the model. Only zero and non-numeric input are rejected today. Reloading the screen also builds fresh battery and cluster-configuration user controls each time without releasing the old ones. Renames should hit the selected cluster, negative counts should keep the previous value, and reloads should not leak controls.

In the node-edit handler, _Idx is set from treeClusters.SelectedNodes[0].Parent.Index for every node type. For a level-2 node that parent is its cluster, so the index is right. For a level-1 cluster node the parent is the system node, so _Idx comes out as 0. The comment claims the name branch uses its own index anyway. That's fragile: _Idx is a field that other code probably reads afterwards, so it needs to be correct at the source. I'll compute it by level. Level 1 uses the node's own Index, and anything else keeps Parent.Index. This is simpler and safer than patching only the name branch.

In the two count parsers, Convert.ToInt32 followed by a check for result == 0 falls back to the cluster's stored AnzahlWR or AnzahlBatt value. A negative string converts cleanly, so it passes the check and flows into the model. Changing the check to result <= 0 covers both zero and negatives with the same fallback the catch block already uses for non-numeric input. I'm not adding a separate error message here, because the existing convention is to silently keep the old value. The comments should also say that negatives are now included.

In the setup routine that builds Presenter, _ucBatterie and _ucClusterKonfiguration are reassigned each time it runs. If it runs more than once, the old instances are never disposed. I'll dispose each one first if it is non-null. One thing still needs a look: whether those old controls are still parented in some container when disposed. Disposing a control normally removes it from its parent, so this should be fine.

Tests should cover several cases. Renaming the second or third cluster must change that cluster's name and leave cluster 0 alone. Editing a level-2 item must still resolve to its parent cluster. Entering -3 for inverters or batteries must keep the previous value, while zero and text keep behaving as before. Reloading the screen repeatedly should leave only the current controls alive.